The TheSessionIsTracked test picks a free loopback port with its own copy of the TcpListener probe instead of using the helper the player test runner already has for that. I want a single place that chooses ports for the tests, so they behave alike and any fix lands in one spot.

Today TheSessionIsTracked starts a TcpListener on loopback port 0, reads the port the system assigns, stops the listener, and builds the HttpListener prefix from that port. PlayerRun already has a FreePort method that uses the same TcpListener probe on IPAddress.Loopback for its own Run call. It is private, though, which is probably why the test copied the code. Both copies can drift apart, and both share the same short gap between stopping the probe and binding the port.

The fix is to make PlayerRun.FreePort internal and have the test call it. I do not want a new shared helper class for one method, because the test already depends on PlayerRun. Once the test no longer uses TcpListener directly, I can drop its using of System.Net.Sockets. System.Net stays because HttpListener still needs it. The test keeps its "/w/" prefix unchanged. Success means the test still builds and passes with the port coming from the shared method.